When the end-game menu appears twice in the same scene, the best score on the high-score table is lost. The second end replaces it with the newer, lower score. Every end should only ever add its score to the table, keeping the top scores and dropping only the lowest, however many times the menu appears.

Right now `scoreTable` has one more slot than there are shown rows. The saved scores load into the first `scoreTableLength` slots, and `Appear` writes the new score into the last slot, `scoreTable[scoreTableLength]`, before an ascending `System.Array.Sort`. That works the first time. After the sort, though, the last slot holds the highest score, so a second `Appear` in the same scene overwrites the top score rather than a spare slot. In the existing case, the 1235 would vanish when a later score such as 10 ends.

After an ascending sort, the slot that is free to reuse is index 0, which holds the lowest score that drops off. So I put the incoming score at `scoreTable[0]` and load the saved scores one slot higher, into `i + 1`. The save loop probably already reads from the top of the array downward, but it still needs a check that it never reads index 0. A test should end the game again in the same scene with a low score, 10, and assert that the saved table stays 1235, 100, 70, 50, 20.